The debug scenes "update9-lessons" and "update9-mining" still use the old profession names Roguery and Vigor. The Profession enum now uses the class names Knight, Cleric, Rogue and Wizard. These two scenes need to use the current names so they build again and stage the same kinds of hero as before: a rogue meeting the rogue trainer, and a knight mining black ore.

The lessons scene builds its CharacterChoice and its preset from Profession.Roguery. It then finds the trainer with Service.Trainer and Class == Profession.Roguery. The mining scene builds its hero from Profession.Vigor. Other scene code already moves to the current names: Warrior becomes Knight, Paladin becomes Cleric, Ranger becomes Rogue, and the combat book tests for Knight and Rogue. Roguery and Vigor are probably no longer members of the enum, so this file probably fails to compile until they are renamed. Roguery clearly maps to Rogue. Vigor was the melee stat-themed class, and Knight is the closest equivalent. A level test and an ore bag do not depend on any class-specific skill.

The lookup with First in the lessons scene is the edge case that matters. It throws if seed 731 produces no resident with Class == Rogue and Service.Trainer. That depends on how Region places guild trainers, and I still need to check it. A check worth running is to start both scenes headless and confirm that the trainer is found and the hero stands below it. The mining scene should level and hold black-ore without throwing.